When a level grid sits away from the world origin, it loads the wrong cell. The player's world position is used as if it were relative to the grid, so any offset grid misplaces streaming. The grid should load the cell the player is actually standing in, wherever the grid is placed.

Today FindPlayerPosition takes player.transform.position as it is and turns x and z into a row and column through CellWidth and CellDepth. That is only right when the grid's transform sits at the origin. Cell colliders, though, are centred at transform.position plus the cell's offset. So a grid moved 500 along x picks cells as if it had not moved. The fix is to subtract the grid's own position before computing coordinates. I also need to reword the comment about the collider center. The old one claims the grid position is added twice. My reading is that the parented cell keeps its place at the world origin, so transform.position plus CellPos really is its world place, though I should probably check the parenting code to confirm that.

The test J67_LevelGridLoadsThePlayersCell gets a gridX parameter, and Make sets it on the grid. The origin cases stay as they are, with gridX at 0. A new case puts the grid at 500 and the player at (600, 100). That should resolve to the same row 1, column 2 as the player at (100, 100) on an unmoved grid. This pins down that placement is relative to the grid.